The engineering instrument code still lives under the Zenrovio.Dormerex namespace, while the product is now branded Hia. Code, documentation cross-references and type lookups should all use Zenrovio.Hia.Engineering, so the library stays consistent with the assemblies that depend on it.

In this file, the MDA documentation type sits in Zenrovio.Dormerex.Engineering.Instrument. Its XML doc comment also holds a fully qualified cref to Zenrovio.Dormerex.Engineering.Instrument.IEngineeringInstrumentIdentity. If I move the namespace and leave the cref alone, the documentation build will probably warn about an unresolved reference. So I change both the namespace declaration and the cref to Zenrovio.Hia.Engineering.Instrument. Nothing else in the file changes.

The rename has to happen across the whole project at once, because some references are plain strings the compiler cannot check. The identity factory builds the type name "…EngineeringInstrumentIdentityV" plus the version and resolves it with reflection. It throws when no class matches, so a missed namespace would only fail at runtime. The DllImport names also move to Zenrovio.Hia.Engineering.Instrument.Native.dll, and the native build output probably needs the same name. A test should create an identity for each supported MDA version and confirm that the reflection lookup resolves it.